The enum-style attribute classes under Dalronia.Formatting.Attributes refer to Dalronia.Xml.IAttribute through an alias whose name is unclear, n1CE3Attribute. Readers cannot tell what the map values are. The alias should read as the interface it names, so these classes are easier to follow and maintain.

Each of these attribute classes defines a using alias at namespace level, n1CE3Attribute, for Dalronia.Xml.IAttribute. Its only visible use is the element type of the private values field, StringKeyDictionary<n1CE3Attribute>, which AttributeFactory.CreateAttributeMap fills. The name is opaque. It hides that the map holds IAttribute instances and makes the classes look unrelated to the interface they work with. Two of the other aliases in the same block, IXmlNode and XmlTree, already just repeat the target's simple name, so I rename this one to IAttribute to match.

This is a rename only. The alias target and the map contents do not change, so behaviour should be identical. A rename like this must be complete in every file, so I apply it to all the sibling attribute classes that share the block. Before building, I still need to search each file for any other use of n1CE3Attribute. I also need to check whether another IAttribute could now clash with the alias in scope. No new test is needed. A successful build and the existing attribute parsing tests passing are enough.